The test suite repeats checks that other tests already make. Several parameterized cases in the gameplay tests (chase credits, difficulty level) cover ground the chase tests already cover. The same is true in the garage and menu tests. This makes runs longer and failures noisier without adding coverage. The stamina bar also keeps its own stored, clamped copy of a value that gameplay only ever sets within 0..1. We want the duplicate cases dropped, each remaining test focused on what only it checks, and the stamina bar reduced to driving its fill image.

The stamina bar's `value` property keeps a `_value` field, clamps it with `Mathf.Clamp01`, and copies it to `fillImage.fillAmount`. Gameplay sets it only to 1 or to the thief's normalized health, which is already within 0..1. The clamp and the stored copy therefore add nothing. I am making `value` set-only and writing straight to the fill image. That breaks any reader of the getter. In this test file, the thief stamina assertion after the two 40f collisions reads `gameplay.thiefStaminiaBar.value`. It should read `fillImage.fillAmount`, as the 0.66 check just above it already does. Other code that reads the getter still needs a look so the build does not break.

For the gameplay tests, I am reducing the chase-credits theory to a single fact about the loss path. A Hatchback with 500 credits loses the chase and must end at exactly 0. That is the stop-at-zero edge case, and it stays pinned. I am dropping the Sports escape row (10000 to 13750). Whether its class-scaling check is covered elsewhere probably still needs confirming, so I will check before relying on it.

For the difficulty-level theory, I am removing the default and win/loss step rows (null to 0.5, 0.50 to 0.55 or 0.45). The chase tests already exercise those. I am keeping only the bound cases: 1.00 after a win stays 1, and 0.00 after a loss stays 0. I am renaming the test to match and leaving a comment that points to where the rest is covered. The garage and menu suites get the same treatment. Each keeps only the rows or asserts no other test covers, some with comments naming the test that does.